The put/call open-interest ratio code misspells its local variable as result_PCOIRaito, which differs from the result_PCVolRatio naming next to it and makes searching harder. Fix the spelling so it reads as "Ratio", with no change to any computed value.

The code declares result_PCVolRatio and result_PCOIRaito side by side, both starting at 0M. When result_CallOI is positive, it sets the OI ratio to PutOI divided by CallOI, times 100, and then copies it into tmp.PCOIRatio. The property is spelled correctly and only the local is not, so a search for "PCOIRatio" finds the assignment but misses the declaration and the calculation. I rename the local in all three places it appears: the declaration, the guarded division and the assignment to tmp. It is a local inside one method, so nothing outside depends on it, and the compiler reports any place I miss.

Behaviour must not change. The guard against a zero CallOI, the multiply by 100 and the 0M default all stay exactly as they are. The same misspelling cleanup (Dicct, coverter, chang, Daata) is going on elsewhere, so this edit fits with that work. A test should check that a zero CallOI still gives a PCOIRatio of 0 and that a positive case still gives PutOI/CallOI×100.